The Windows message handlers in the extension code cast values that are already IntPtr back to IntPtr before reading them: msg.lParam and msg.wParam, and in the Excel task pane lookup, instance.HostHandle. The same clutter appears in the WM_SIZE-style dimension decoding, SC_KEYMENU and MSGF_MENU menu tracking, WM_ACTIVATE, WM_PARENTNOTIFY and WM_DPICHANGED handling. It makes the bit-twiddling harder to read and probably produces compiler or analyzer noise. I want these redundant casts gone across the affected handlers. Every message must decode exactly as it does today, with no change in menu, activation, mouse-notification or DPI behaviour.

The handlers read message parameters through a pattern like ((IntPtr)msg.wParam).ToInt32(). msg.wParam and msg.lParam are probably already IntPtr, since the code calls ToInt32 and ToInt64 on the cast result and those are IntPtr methods. If that holds, the cast changes nothing. It is redundant, it clutters expressions that already do masking and shifting, and analyzers flag it. The same pattern sits in the menu-tracking code for the v2000, v2002 and v2003 hosts, the activation handler, the parent-notify handler and the DPI handler. A sibling file has the SC_KEYMENU, MSGF_MENU and DPI variants, and the Excel task pane lookup casts instance.HostHandle to IntPtr before comparing it with args.HostHandle.

I'll drop the cast and call the method directly on the field: msg.lParam.ToInt32(), msg.wParam.ToInt32(), (int)msg.wParam.ToInt64(), and (short)msg.wParam for the parent-notify low word. One alternative is to add helpers like LOWORD or HIWORD. That would change the shape of the code more than this cleanup needs. I keep every expression as it is apart from the cast, so the masks (0xFFFF, 0x7FFF0000 with >> 16, & 0xffff) and the comparisons against 0xF100 and 2 read exactly as they do now.

There are edge cases to check. I need to confirm that Message.wParam and lParam, and ADXExcelTaskPane.HostHandle, really are IntPtr. If any were object or another type, the cast would be doing real work and removing it would break the build or change equality semantics. The HostHandle comparison is the sensitive one. It should stay IntPtr value equality and not turn into a reference comparison. The (short) explicit conversion from IntPtr behaves the same with or without the intermediate cast. ToInt32 can still throw on a 64-bit value outside int range, but it already could, and that is unchanged. I am not fixing that here. The same edit has to go into the sibling extension file and the Excel task pane lookup so the pattern disappears consistently.

Tests should show that decoding is unchanged. lParam 0x00320064 must yield width 100 and height 50. wParam 0xF100 must set MenuActive on the older hosts. An activation wParam with a non-zero low word and a zero high word must count as active and not minimized. WM_PARENTNOTIFY must still dispatch on WM_LBUTTONDOWN. WM_DPICHANGED must pass the low word to DoDPIChanged. The task pane lookup must still return the instance whose HostHandle matches.